The root controller for the Game17New (five dragons) game is split over several partial files, and many of its members have meaningless short names: ixe, izs, ixb, jag, bgvl, izw, izx, izu, jaa, jac, jae, and fields such as asn and aso. The UI scripts that call into it read like noise, so it is hard to tell which call sends a spin, a dragon pick or a bet change. Give these members and fields names that say what they do, update every caller, and keep the game's runtime behaviour and server messages exactly as they are.

Most methods in this file build an empty or filled Dragons5Proto request, serialise it with JsonUtility, and send it through UIManager.SendToServerCommonEvent. Each call passes a game-name value from ixe() and a numeric subtype: 1 for the ready-to-start spin, 5 for the card turn, 6 for the dragon pick, 3, 12 and 19 for other requests. Most of them then call izs() to advance a local logic sequence counter. ixb sets that counter, and bgsp reads it back so the check on incoming messages can compare it with the server's seq. When the local value matches none of seq, seq-1 or seq-2, the code logs the mismatch, sets the counter to -1, pushes the next heartbeat to 2 seconds from now and asks for a game revert. Otherwise it takes the server value.

The names carry no meaning, so every one of these paths has to be traced by hand. I want to rename by role. ixe becomes GetGameName over a field _gameName (formerly aso), and ixd becomes SetGameName. ixb becomes SetLogicSeq over _logicSeq (formerly asn), and izs becomes AddLogicSeq. The senders follow the same idea: bgvl becomes SendGameStart, jag becomes SendSkipScrollStep, izw becomes IsValidTurn, izx becomes SelectDragon, izu becomes SendFreeGameStart. Callers in the other partials and UI scripts get ChangeBet, OnCollectClick, RequestJackpotPool, RequestNextRound, RequestRefreshBalance and OnGamblePlayerChooseResult. I rename in place and leave the method bodies alone. Moving the repeated send pattern into one helper is tempting, but it would mix a behaviour-sensitive change into a rename. A pure rename is easy to review because nothing but identifiers moves.

One trap is the name izz, which has two overloads. The parameterless one runs after the common-game show time and enters dragon selection. The one taking a step changes the bet. They must split into EnterSelectDragons and ChangeBetStep. Each call site has to be matched by its arity, not by a blind text replace, or the bet button would end up opening dragon selection. IsValidTurn is another case. It reads like a predicate, but it also sends subtype 5 and advances the sequence, and it returns true only after sending. The card-turn caller depends on that result to set _bIsClickAndWait, so the meaning of the return value must not change.

Some members keep their odd names for now: bgsp, bgum, jai, ixa, ixh and bgtc. There is also a second unnamed method that sends subtype 19 just like SendSkipScrollStep. I leave those for a later pass instead of guessing their roles. The SpecialName attributes on the getter and setter methods stay as they are. I probably should check whether anything reaches these members by reflection or by string name, for example through UI event bindings. A rename would break such a caller silently, and the compiler would not catch it.

Apart from this file, the rename has to reach the other UIGame17NewRoot partial that holds the field accessors, and every UI script that goes through UIGame17NewRoot.bgtc(). That covers the dragon-select page, the card-turn page, the gamble panel and the button panel for bet, refresh, free-game start and next round. A clean compile of the whole project is the first check that nothing was missed.

A test should pin down that behaviour did not move. Each sender should still use the same subtype with the game name from the renamed getter. AddLogicSeq should still run after exactly the same sends as before, so subtype 19 sends must still leave the counter alone. The revert check should still accept seq, seq-1 and seq-2, and fall back to -1 with a revert request otherwise. The bet-step and enter-selection paths should each run the right body after the overload split.